New incidents can't yet be created automatically in the same way tasks are. The code that builds them has no way to find which status a new incident should start in for an organisation. It also can't tell whether a generated incident uid is already taken. Without these, such incidents may get the wrong status or a duplicate uid.

The incident repository has plenty of query helpers, all using the same OpenConnection/CloseConnection pattern, but none answers two small questions. First, what is the organisation's "open" incident status? Second, is an incident uid already used? The task side is gaining an equivalent lookup for its first status plus a transactional insert, so the incident side needs matching lookups. Unlike task statuses, which I pick by lowest id among active visible ones, incident statuses carry a position. The open status is the active one (status 1) at position 1, so I filter on that. I order by id and limit to one in case an organisation has more than one such row. QueryFirstOrDefault returns 0 when nothing matches, and callers must treat 0 as "no open status" rather than a valid id. The uid check is a plain COUNT against incidents.incident_uid, compared with zero.

Tests should cover several cases. An organisation with an active position-1 status returns that id. An inactive status at position 1, or another organisation's status, is ignored. An organisation with no such status returns 0. Existing and unknown uids give true and false.